The "more applications" view sits in a popup on the room's bottom bar. Choosing an entry should close that popup, and the view's state should be refreshed each time the popup opens. Its first-time loading should run only once. Today the view model never gets the hosting popup and never gets told when the view shows.

The view's code-behind currently holds only display logic, such as deciding whether to show the group singing entry. Nothing connects the MoreApplicationViewModel to the popup it is shown in. So the view model cannot close the popup after an entry is picked, and it has no signal to refresh when the popup opens. The Loaded event fits here: WPF raises it each time the popup's content enters the visual tree, which is roughly each time the popup opens. I need to confirm that in practice.

In a Loaded handler I take the DataContext as MoreApplicationViewModel. I find the popup by walking from this view's Parent to that element's Parent, because the view is probably wrapped in a container inside the popup. The handler passes the popup to SetSortMicrophonePop, whose name is unclear but which appears to store the popup reference, and then calls EnsureInitialized.

EnsureInitialized must refresh state on every call while guarding its first load so that load runs only once. I use null-conditionals so the handler does nothing when the DataContext is missing and passes a null popup when the hierarchy differs. The XAML still needs a Loaded hookup.

Tests should check three things: the popup reference reaches the view model, repeated loads do not re-run the first load, and the popup closes after an entry is selected.